When a LAN client console asks for its update list of available exams, the exams that are not installed should be left out of that answer. Today doing so can strip installed products from the shared program list that every other endpoint reads. That list has to stay intact.

The Console/Update/UI/AvailableExams handler probably filters the exams in place. In LAN client mode it drops the products that are not installed, and it seems to do this on the suites held by ProgramManager.Instance.ExamMapper.Programs instead of on a copy. That would make the filtering visible to later callers such as V10/installedExamList. The point of this task is that the client-mode filtering has to work on data the handler owns, so the shared Programs and their Suites' InstalledProducts stay unchanged. Whether the handler currently mutates them, or where it would need to copy, still needs a look.

For the test, I switch LANConfiguration.LANType to LanType.Client and count the InstalledProducts across all suites before and after the call. The count is 3 in both cases. The call itself should return an empty array. Afterwards I restore LanType.StandAlone so that the installed-list assertions that follow still see the three expected products. The UI test does the same unchanged-count check in its own configuration.